The item search form splits its Tag into a one-letter variable `t` and reads the group-code prefix from it. The name says nothing about what it holds, and nearby forms parse the same kind of Tag under other unclear names. Readers should see at once that this is the split Tag. Behaviour must not change.

In ItemsSearch_Load the form turns Tag into a string, using an empty string when Tag is null, and splits it on ';'. The second part, if it exists, becomes the prefix for the @pCode LIKE parameter, with '%' added. That filters itemsMaster joined to itemsGroup by igCode. The array is called `t`, which hides that it is the parsed Tag. In another form the same kind of split array is called `pp`. I am renaming this one to `tagParts` so the parsing reads the same in each place, and I am making the same rename in that other form.

This is a pure rename, with only two uses in this method. The length check, which only reads index 1 when there is more than one part, stays exactly as it is. So do the null fallback and the query text. No test should see any difference. Filtering by a Tag like "x;AB", a Tag with no ';', and a null Tag should all give the same results as before.